The character selector class holds a field called chosenPlayerTeamID. It is used for both sides: when the selector is for the opponent, the field holds the opponent's team ID. The name misleads anyone who reads the opponent branch or the debug log in the exception handler. Name it so it reads correctly for either side. This is part of a small clean-up that also gives vague locals such as s, obj and obj2 descriptive names. Behaviour, the resource path format and log content must stay exactly the same.

Right now the selector stores the team ID in chosenPlayerTeamID. The constructor fills it from CharactersData.getChosenPlayerTeamID() when isPlayer is true. Otherwise it uses getChosenOpponentTeamID(). It then builds resourceName as "heads/" plus the team, zero-padded to two digits when the team is below 10, plus a trailing "0". The previous and next navigation methods re-read the same field in the same way before they store the character ID. So for an opponent selector, the value under the "player" name is really the opponent's team. The catch block then logs it next to resourceName, which adds to the confusion. Nothing is broken. The name is simply wrong for half of its uses.

The fix is a pure rename to chosenTeamID. I considered two fields, one for the player and one for the opponent. That would match the paired getters in CharactersData, but each instance only ever uses one of them, chosen by isPlayer. Two fields would leave one always sitting at 0 and add branching for no gain. One field with a side-neutral name fits how the class actually works. I will not touch the CharactersData getter names, such as getChosenPlayerTeamID and setChoosenOpponentCharacterID, with its odd spelling. Other scripts may call them, so they are out of scope here.

Because this is a rename, the edge cases stay as they are. The below-10 padding check, the "0" suffix and the catch path that loads "heads/0000" while keeping the computed prefix all behave as before. The debug line keeps its text and order, team ID then " start " then the resource name. In the navigation methods, the character ID is still written to CharactersData before the sprite loads. The field is private, so no other file refers to it, and the compiler will catch any use I miss inside the class. In the same pass I will give vague locals clearer names. In TextureLoader, s becomes resourceName. In PlayerMovementData.CastPower, obj, obj2 and obj3 become frozenOpponent, playerSprite and belittledOpponent. PlayerMovement's ENLARGE undo also gets playerSprite. None of these change behaviour.

A test should fix the behaviour in place, not the name. For both a player and an opponent selector, it should check that resourceName comes out as "heads/0" + team + "0" for teams below 10 and "heads/" + team + "0" otherwise. It should also check that navigation still updates the matching CharactersData character ID. If those give the same results before and after the rename, the change is safe to ship.